The UnitConverter page's generated binding scope keeps a long run of cached binding-apply handler fields with short, meaningless names such as egv, egw and ehf. The builder methods that use them, such as ejq and ejt, are just as opaque. Reading or debugging how Value2, its container, Units2, the supplementary results and the currency ratio and timestamp text get their bindings means cross-referencing each field by hand. I want these fields and builders to carry names that say which element and property each one serves, with no change in behaviour.

Each of these fields is a BindingApplyHandler cache. The builders use them lazily with the pattern `field ?? (field = ___b => ...)`, so the x:Bind provider lambda is built once and reused. In the Value2 builder, currently ejq, egv backs the OneWay binding of CalculationResult.DisplayValueProperty to "Model.Value2". egw backs the OneTime FlowDirection binding on the same control. Nothing about the caching is wrong. The names give no hint of what they bind, while the neighbouring field cachedCurrencySymbol2VisibilityHandler already follows a readable scheme.

I'll follow that existing convention: cached, then element name, then property name, then Handler. That gives cachedValue2DisplayValueHandler and cachedValue2FlowDirectionHandler for the two I can confirm directly. For egx through ehf, the order of declaration probably follows the order the builders set bindings. So I plan cachedValue2ContainerVisibilityHandler and then the Units2 horizontal alignment, flow direction and visibility handlers. After those come the SupplementaryResults results and visibility handlers, the CurrencyRatioEquality automation name and text handlers, and cachedCurrencyTimestampTextHandler. Before I commit to each of those, I still need to open the builder that uses the field and confirm the target element and dependency property. A mislabelled field would be worse than an opaque one. I'll stop at ehf for now and leave ehg and later fields alone rather than guess at them. I'll also rename the builder methods ejq and ejt to BuildValue2 and BuildValue2Container, matching their doc comments, so the call sites read consistently.

Every reference has to move in step. That means the declaration here and each `?? (x = ...)` use in the builders, which sit in another partial of UnitConverter. Any callers of the renamed builder methods need the same treatment. The fields are public and the methods internal, so I should search the whole project for the old identifiers, not just this file. Short names like egv could also match inside unrelated longer identifiers, so the search needs whole-word matching. The compiler will catch any reference I miss, since the old names will no longer exist.

There is no behavioural change to pin down beyond the build succeeding. A useful check is that the UnitConverter page still loads and that its bindings still resolve. Value2 should show the model's Value2, flow direction should still apply once, and the container, Units2, supplementary results and currency labels should keep their visibility and text. Existing UI tests for the converter, if any, should pass unchanged.